The main window has no way to open a connection to a unit. Users cannot pick a saved address book entry or a device found by discovery and get its console. They need a Connect command in the Tools menu that opens such a window.

Today the main form builds its menus in code. File has Exit, View has System Messages, and Tools has only Options. Each item is wired to a click handler, and most of them ask the factory to show a view against Document. There is nowhere to start a connection. A new connect window is being registered as the "ConnectView" template on the Application document. It puts the address book above a discovery list, and it shows a DataConsoleView for each chosen device. What is left is the entry point on this form.

I'll follow the existing pattern. A connectMenuItem_Click handler calls factory.ShowView("ConnectView", Document), and "&Connect..." goes into Tools ahead of Options. The ellipsis fits because it opens a window, and the item sits first since connecting is the main action. The name passed to ShowView has to match the registered template string exactly. A test should check that the Tools menu lists Connect before Options, and that clicking it opens the ConnectView bound to the application document.